When a commander uses a skill, the skill animation plays but the skill never actually fires. A circle skill such as the Storm Queen's Thunder should strike where it was dropped once her skill clip reaches its hit moment, and her rush should end at that spot. Until then the commander's skill does nothing in battle.

At the moment AnimationController tracks mStateTime per state. Once it passes AttackHitTime during an attack, it sends AnimaAttackHit and sets mHitSent so this happens only once. When it reaches ClipLength it returns to idle. The skill state plays its clip and ends, and nothing ever triggers the commander skill. I'll add a matching check for AnimationState.skill that reuses the same hit time and the same mHitSent guard. On that tick it gets the scene's CommanderSkillManager and calls StartSkill at the hero's position. I'm keeping this in the animation timing rather than firing on drop, so the strike lands when the clip shows it.

For a Circle area skill, I also clear the army's target-position lock with Vector3.zero and ArmyMoveTargetType.NONE, so the hero stops once the rush is over. I'm leaving other area types alone. A road skill probably ends its rush when the road itself ends, though that still needs a look. A test should check that the first Thunder drop takes the tower from 1000 to 900 HP. It should also check that a second drop during cooldown is refused and leaves the queen in place, and that after the cooldown a new drop strikes the other tower.